The level-loading and setup code in Starhunt's game objects no longer matches the engine it builds against. It still uses the old name for the quadtree's Y split axis and the old name for the XML reader that turns a node's attributes into a 3D vector. So the game stops compiling after the engine update. I want this code to follow the engine's current names so the game builds again. Nothing should change at runtime: the quadtree split and every position loaded from level XML (camera, lights, objects and their paths) must come out exactly as before.

The constructor creates the player and then builds the quadtree that every light and renderable object gets registered in. It calls new RXQuadTree(5, 1500, RXAxis.Y, 300). Further down, the XML loaders read vectors through RXXML.ReadPosition in many places. These include the three camera splines (position, target and up), each light's position, the light path points, the Pose of placed objects, the points of object paths, and a second object kind whose Pose is written straight into f.Position. Alongside it, ReadFloat, ReadColor and ReadRotation read times, colours, radii and orientations.

The build breaks because the engine spells these two things differently now. The axis member is RXAxis.YAxis, and the vector reader is RXXML.Read3DPosition. The "3D" in the name probably separates it from a 2D variant. This file is one of the callers that still uses the old spellings, so it no longer compiles. The game logic is fine; only the names are stale.

I could put aliases back into the engine, an RXAxis.Y member and a ReadPosition that forwards to Read3DPosition, and leave this file alone. I would rather not. It keeps two names for one thing and hides which reader is meant in a place where a 2D/3D distinction now exists. Renaming the call sites is mechanical and keeps the engine's API as its owner intended. I won't touch anything else here: the quadtree's other arguments stay 5, 1500 and 300, the spline construction and "Time"/"t" reads stay as they are, and so does the ReadRotation-to-FromYPR step.

The main risk is meaning, not syntax. Before swapping every call, I need to check that Read3DPosition reads the same attributes, in the same order and with the same defaults, as ReadPosition did. If it expects different attribute names or treats a missing component differently, every level would load with shifted geometry even though it compiles. The up-vector spline matters most here. Its points are directions, not positions, but they go through the same reader, so any change in default handling would tilt the camera. I also need to confirm that YAxis is the same split axis that Y was, and not a renumbered enum value that some serialized setting depends on.

Beyond this file, other callers across the project probably use the old names too, so I'll search for them and move them together. I should also confirm that ReadFloat, ReadColor and ReadRotation still exist under those names, since they sit right next to the renamed call and could have moved in the same engine pass. The mObjects.Add call added next to quadtree.AddObject in the other file and the new RenderingWindow form are separate work and don't affect what this file needs.

A test should load a representative level and compare results with the previous build. It should check the camera spline control points for position, target and up, each light's position and radius, object poses, and object path points. All of these should match exactly. It should also confirm that objects are distributed in the quadtree along the same axis as before, for example by querying a region split on Y and getting the same objects back.